The player states name each other with two different schemes. Idle, Jump, Inactive and Offblast use one set of names (Fall, Walk, Charge, Stuned, Projectile and so on), while Air uses another (AIR, BURST, GROUND, CLIMB, FLY and so on). Offblast even registers under the Projectile name. Because of this, checks on the previous state, such as Idle playing "landing" after an airborne stretch or "skid" after running, are hard to trust and hard to read. Every state should use one shared, consistent set of state identifiers.

Right now Idle sets its identity through `this.Name = StateName.Idle`. Its transitions use StateName values: Fall, Walk, Jump, Charge, JetPack, Inactive, Stuned and Death. Its `Enter` logic compares `LastState.Name` against `StateName.Fall` before playing "landing". It plays "skid" when the speed is above 8 and `LastState.Name` is `StateName.Walk`. Air, however, registers itself as `(int)PLAYER_STATES.AIR`. So whether Idle's landing check ever matches Air depends on two unrelated naming schemes lining up, and that probably is not guaranteed.

I want one source of truth, so every state should refer to the constants on PlayerStateMaster: IDLE, AIR, RUN, JUMP, BURST, JETPACK, INACTIVE, STUN, DEATH, WALL, CLING and OFFBLAST. These name each state by its index in the states collection, so they are what `SwapState` actually resolves. I could keep either StateName or PLAYER_STATES, but each uses labels that no longer match the states (GROUND for Idle, Projectile for Offblast, Charge for Burst). So I am moving the states onto the master's constants. The mapping has to be exact: Fall becomes AIR, Walk becomes RUN, Charge becomes BURST, Stuned becomes STUN, WallCling becomes WALL and CrouchJump becomes CLING. In Awake I write the `name` field as Air already does. I still need to confirm that `Name` reads that field.

Jump, Inactive, Offblast and Air need the same treatment, along with any remaining states. Leftover uses of StateName or PLAYER_STATES still need a look. Tests should pin down four things. Air to Idle plays "landing". Run to Idle above 8 units per second plays "skid", but not at or below it. Jump's wall and cling branches trigger from WALL and CLING. Each transition method lands in the intended state.